The risk client uses bare numbers for protocol and UI codes. Column tags use 0 to mean "not shown". Buy is 1 and sell is 2. Force-close type 3 means both sides. Sort field and direction are sent as 1 and 1. Nothing on the screens is wrong today, but a reader cannot tell what any of these values mean. If the server side changes its numbering, every screen has to be hunted down by hand. I want these values to come from named definitions everywhere, and the behaviour and the values on the wire should not change.

In the holdings grid setup, the contract id, bs-flag and contract name columns each get a Tag of 0. From the other grid screens, that value marks a column that should not be shown, probably for column chooser or export logic that reads the Tag. The dealer funds request sets DealerFunds_req_sfield to 1 and DealerFunds_req_sdirection to 1. The hold-total lookup builds the sell key from the contract id and a literal 2. The buy key is built the same way from GlobalInfo.g_iOrder_Buy. Force close sends type 2 when "close buy" is checked, 1 for "close sell", and 3 otherwise. The comment above it already says type 3 closes both sides.

Nothing here is broken. The trouble is that the same meaning is written several ways across files. GlobalInfo has g_iOrder_Buy = 1, and dir_BSType hardcodes 1 and 2. This file then mixes g_iOrder_Buy with a bare 2. If a code drifts in one place, the dictionary key lookups fail without any error. For example, a sell key that doesn't match how m_dirHoldTotalOrder is filled just makes dbHoldQtySell stay 0.

I'll use named enums: enNTViewColType.NoShow, enBuyOrSellType with Buy, Sell and BuyAndSell, enFundsSortField.Risk and enSortType.Asc. I'll cast each to Int32 at the use site. The payload and the DataGridViewColumn.Tag are both object-typed, and the receivers probably compare against int. Storing the boxed enum itself would break those equality checks, so the casts are needed. I could add more int fields next to g_iOrder_Buy, but that scatters constants even further. I'm keeping g_iOrder_Buy and defining it from the enum, so its callers stay as they are.

The mapping needs care. "Close buy" sends Sell (2), and "close sell" sends Buy (1). That looks inverted, but it matches the current 2 and 1, presumably because closing a buy position means selling. I must keep that pairing exactly and not "fix" it. The enum members must be Buy = 1, Sell = 2, BuyAndSell = 3, NoShow = 0, and Risk and Asc must both equal 1. I'm assuming sort field 1 means risk and direction 1 means ascending, and I still need to check both against what the server expects. The other grid screens and GlobalInfo's dir_BSType change the same way. Any other use of these literals in files I haven't gone through still needs a look.

A test should check each enum's underlying value against the old literal. It should also show the force-close request still carries 2, 1 or 3 for the three radio states, and that the funds request still carries 1 and 1. The buy and sell hold keys should still resolve to "id|1" and "id|2". Hidden columns should still report a Tag equal to 0 as an int.